The user-store code in the security namespace carries small leftovers. One `User` object is created while the user files are loaded and is never used. One path string, already a `String`, has `ToString()` called on it before the save. This is noise that makes the load and save paths harder to read. The code should be tidied with no change to behaviour.

In the load routine, after making sure `mUserDataPath` exists, the code creates a `User` and then lists the "*.user" files and loops over them. As far as I can tell that local is never read. Each file is probably deserialized into its own object inside the loop, so the extra object only adds an allocation and a misleading name. I still need to check the rest of the loop to confirm nothing reads `user` before I drop it. In the save routine, `filePath` comes from `Path.Combine` and is already a string, so calling `.ToString()` on it before passing it to `WriteFile<AuditableFile<User>>` does nothing.

Dropping both leaves the behaviour unchanged. The same files are enumerated, and the same path, version and `UserGuid` string go to the writer. Since this is purely a tidy-up, existing round-trip tests should pass unchanged. A useful test is to save a user and then reload it from the same directory and get the same user back.